The validation rules for the MPC4g2 static domain data entity are hard to read. Almost every property selector and predicate lambda is wrapped in a full explicit cast to its expression type, and one applicability check casts the spectrum to an interface it probably already exposes. The clutter hides which property each rule checks and which limits apply, and it makes rules risky to edit. Please strip this noise so each rule reads as its lambda alone. Every rule must validate exactly the same properties, limits, messages and applicability conditions as today, with no change in behaviour.

Today the static domain data entity builds its rule set from RangeValidationRule, GenericRule, ValueComparisonValidationRule and PredicateValidationRule instances. Each property selector is written as an explicit cast, such as (Expression<Func<Mpc4g2StaticDomainDataEntity, PhysicalValue?>>)( _ => ... ). The two-argument predicates in the PredicateValidationRule entries get the same treatment with Func<Mpc4g2StaticDomainDataEntity, PhysicalValue?, bool>. The propertyChainGetterOverride on the band range comparison is cast to an object-returning expression. The isApplicable check on the frequency range rule casts spectrumDataEntityOwner.Spectrum to ISpectrumDataEntity before reading IsFullSpectrum. None of this changes what the code does. It only buries the selectors, such as Frequency, ResponseTime, DecayTime, BandRange.MinimumPhysicalValue and Averaging.Averages.

The casts are redundant because every rule class is constructed with explicit generic arguments. The target parameter type is therefore fully known, and a bare lambda converts to the expression type directly. For the IComparable? selectors in ValueComparisonValidationRule and the object? propertyChainGetterOverride, the lambda conversion inserts the same boxing or reference conversion into the expression tree as the explicit cast did. The property chain the framework extracts should therefore be identical. I keep the inner casts to FrequencyDomainFrequencyParameters?, FrequencyDomainBandsParameters?, TimeDomainParameters? and IAveragingDomainParameters?, and the null-forgiving operators. Those narrow DomainParameters and are part of the expression the rules inspect.

I considered going further and rewriting the rules into a different shape, or adding helper methods for the repeated TimeDomainParameters selectors. That would change the code's structure rather than just remove noise, and it makes review harder. The goal is a mechanical cleanup whose safety can be judged rule by rule. Related files in the MPC4g2 package get the same treatment: redundant casts on PersistanceDefinition arguments, on DataEntity accesses now that it is probably typed, and on null arguments. The CymeDor serialization helper also loses its lambda and null casts. So this is one consistent pass rather than a one-off.

The edge case I need to watch is overload resolution. If any of these constructors has an overload taking Func instead of Expression, dropping the cast could bind to the other overload or become ambiguous. I still need to check the constructor signatures of each rule class. For the two-parameter predicate lambdas, the target must still infer both parameter types, which it should given the explicit generic arguments. For the ISpectrumDataEntity cast, removing it only compiles if Spectrum's static type exposes IsFullSpectrum publicly rather than through an explicit interface implementation. If it compiles, the call probably resolves to the same member. I should still confirm there is no separate member with that name on the concrete type.

Layout is secondary here. Removing the wrapping cast and its closing parenthesis leaves some arguments oddly indented. I must balance parentheses carefully, especially in the PredicateValidationRule entries where the lambda's opening parenthesis sat inside the cast. The message factories and the isApplicable delegates other than the frequency range check stay untouched.

For tests, I want the rule set to behave exactly as before. The frequency range of 1 to 100 orders should apply only when the spectrum is not full. The non-decimal frequency check and the minimum-not-above-maximum band comparison should still fire. So should the response-time and decay-time limits per rectifier, the multiple-of-100 ms predicates, and the averages range of 1 to 100. A test should also assert that validation results still report the same property path, especially the BandRange.MinimumPhysicalValue override. That path is where a changed expression tree would surface first.